The service-seller group handlers in the admin panel store the group id in variables named after brands. The activate and deactivate query-string branches call it MARKA_ID, and GrupGuncelle_ServerClick calls it marka_id, yet all three read grup_id or grup_edit from the query string and update sersat_grup_tablosu. Anyone reading or maintaining this code is led to think brand records are involved. I want these variables to be named for what they hold, the group id, with no change in behaviour. That keeps future edits to the group pages from being confused with the brand logic.

In the page-load code there are two branches keyed on the query string. When "pasif" equals "tamam", the code reads Request.QueryString["grup_id"] into a string called MARKA_ID, sets sersat_grup_durum to 0 for that sersat_grup_id, and redirects with grup=pasif. The "aktif" branch is identical except that it writes 1 and redirects with grup=aktif. GrupGuncelle_ServerClick reads Request.QueryString["grup_edit"] into marka_id and updates sersat_grup_adi from GrupAdi.Text. In all three places the value is a group id, and "marka" means brand. The name was probably carried over from a similar brand handler. Execution is fine, but the name hides what the code actually does.

The fix is a pure rename. In the two page-load branches I use GRUP_ID, keeping the uppercase style those branches already use. In the click handler I use grup_id, keeping that method's lowercase local style. I don't want to merge the two branches into a shared helper or touch the SQL in the same change. Keeping it to names means a reviewer can check at a glance that nothing else moves. The SQL text, parameter names, the 0 and 1 values, and the redirect URLs all stay exactly as they are.

Each variable is a local inside its own if block or method, so renaming it cannot collide with anything else. The two page-load branches each declare their own GRUP_ID in separate blocks, which compiles just as the duplicate MARKA_ID declarations did. Other parts of the page may have brand handlers that really do use MARKA_ID or marka_id, and those must keep their names. I rename only the occurrences inside the group handlers, each declaration together with its one use in AddWithValue. I should also look through the rest of the group section for any other leftover brand-named locals.

Since nothing functional changes, the check is the build plus a quick manual pass through the group flow. Deactivating a group should set sersat_grup_durum to 0 and redirect with grup=pasif. Activating it should set the value to 1 with grup=aktif. Editing a group name via grup_edit should update sersat_grup_adi and redirect with grup=guncellendi.